Several comments in the Game17 game logic run well past the line width the rest of the codebase keeps to. Examples are the jackpot pool timing note, the gamble amount scaling example and the spin cost and coin-shortage notes. They are awkward to read in editors and side-by-side reviews. I want them to fit the usual width, with wording and meaning unchanged. The same cleanup is happening in other files, so the style stays consistent.

The comments in question explain non-obvious behaviour. One says the jackpot pool check runs at most once per Game17Config.REPLY_TIMEOUT seconds of scaled game time. Another says the gamble amount is divided by GetAmountScale() before display, with a worked example of 5000 at a scale of 100 giving 50. A third gives the spin cost as bet × lines × GetAmountScale(), where 2.5 on 30 lines needs 7500. A fourth says a shortfall during auto play goes through StopAutoForCoinShortage, while a manual spin shows the tip. Each is a single long line, or breaks at a width wider than the surrounding code uses. The problem is purely one of layout.

I will rewrap each comment at word boundaries and keep the text word for word. The worked numbers matter to anyone checking the scaling, so they must survive intact. I will not shorten or rephrase the comments to make them fit, because that risks losing the examples. I also will not run a formatter over the whole file, because that would touch code lines and bury this change in noise. Identifiers such as Game17Config.REPLY_TIMEOUT and GetAmountScale() must stay unbroken on a single line.

The other files get the same rewrap. In XML doc comments the summary tags have to stay well formed. In the player info summary, "shown on ShowBalance" also becomes "shown by ShowBalance", which is the one real wording fix. Nothing executable changes. The only check is that the project still builds and that no non-comment line differs.